Tests redirect project storage by setting StorageDirectoryRoot, but the program always keeps Config and Outputs beside its executable, so it should not be settable. Tests still need to start without leftover projects, a leftover workspace or old outputs, and the trace test has to begin from empty storage too.

StorageDirectoryRoot has a public setter today. ShellFixture's constructor points it at LogDir, and ShellProjectJobsTests points it at its own root, so each test gets a fresh storage folder. In the program the root is always ConfigDefaultDir, the executable's folder, so I am making the property get-only. After that, tests can no longer move storage and have to clean up where the data really lives, which is beside the test runner. I am adding a static helper on ShellFixture that deletes StoragePaths.ConfigDir and StoragePaths.OutputDir recursively. ShellProjectJobsTests calls it in place of the assignment.

AProjectIsActivatedRecordedAndItsOutputShownInTheAnalyzer activates and records a project, so it also needs empty storage and should call the helper first. The comments that talk about "storage in the folder" need rewording to say only the log and layout stay there. One edge case needs a look: Directory.Delete throws when a folder is missing. On a clean first run the helper may fail unless those folders always exist, so I should probably guard with Directory.Exists. The tests should show that no project or workspace survives from one test to the next.